In the CADRG frame-reading code, two methods each declare a local integer called `pom`. It holds the running write offset into a frame's `CompressionTable` while the four compression lookup tables are read from the file. The name says nothing about that role, so a reader has to trace the loop to find out what it does. I'd like the variable renamed in both places so its purpose is clear at a glance. Behaviour, file reading and the layout of the loaded table must stay exactly as they are. This is a readability cleanup only.

Today both methods declare `int pom` near the top, next to the other header records and the `tableOffset` array. Before the "Load Compression Table" loop they set it to zero. The loop runs `i` from 0 to 3. On each pass it seeks to `CComponents[2].Location` plus `compressionLookupRecord[i].LookupTableOffset` and reads 16384 bytes into `Frames[Frame].CompressionTable`, starting at `pom`. Then it adds 16384 to `pom`. So the variable is only a destination cursor that packs the four tables one after another in the frame's table buffer. The name `pom` hides that, and the same unclear name appears twice.

The fix is a straight rename to `tablePos`, applied the same way in both methods so the two stay parallel. The new name fits because the variable is a position inside the compression table buffer, not a file position. The file position is set separately by `fs.Seek`.

I considered two other approaches. One is to compute the offset as `i * 16384` and drop the variable. The other is to pull the loading loop into a shared helper, since both methods duplicate it. Either one changes structure, not just naming, and goes beyond this request. The variable is declared far from where it is used, and I'll keep that as it is for the same reason. Other files in the project are getting the same kind of cleanup, for example `lnbr` becoming `zoneIndex` and `ires` becoming `resultCode`. Keeping this change rename-only matches that.

There are a few things to check. The new name must not clash with any other local in either method. I'll search each method body for `tablePos` before renaming. Every use of `pom` in the two methods has to change, or the build breaks; the compiler will catch any I miss. Two details stay exactly as they are: the return value of `fs.Read` is ignored, and the stride is a fixed 16384 for every table. The rename neither fixes nor worsens either one, and I'm not going to change them here.

Behaviour does not change, so no new test logic is needed. The best check is that the build succeeds and any existing test that reads a CADRG frame still produces identical `CompressionTable` contents. If a test loads a known frame, it should confirm that all four lookup tables still land at their consecutive 16384-byte slots in the buffer. That is the one property this loop is responsible for.